The generated type descriptor helpers in the V4xx implementation namespace declare property descriptors through a partially qualified Autosar.Foundation name. This depends on how enclosing namespaces resolve and is fragile. They should name the Foundation property descriptor interface unambiguously so they compile reliably and consistently.

In the static type descriptor setup, each property block declares its local as Autosar.Foundation.IPropertyDescriptor. The preceding statement already names the interface-helper type with the full torneTec.DomainClasses.Autosar.Foundation.Implementation prefix. The short form only works because C# walks outward from torneTec.DomainClasses.Autosar.V4xx.Implementation until it finds an Autosar member. If any enclosing namespace ever contains something called Autosar, the name probably binds to the wrong thing or fails to compile. I'll write the full torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor. I won't add a using alias, because the file already spells out full names elsewhere.

This is a type-name change only. Every descriptor's Name, XsdName and other values stay as they are. The same fix belongs in every sibling helper that uses the short form, including the ones with two property blocks. The build itself is the test, plus a check that the descriptor registrations still produce the same property names.